The event retention scheduler deletes the latest completed run record on every poll, even when its next run time is still in the future. After that the schedule information is gone. The completed run should stay until a new retention run has actually been queued.

Right now the poll loop checks whether latestEventRetentionRun.NextRunTime is at or before now. If it is, it calls QueueNewEventRetentionRun. If not, it sets nextPollInterval to the time remaining. Then it calls eventRetentionRunDocumentStore.Remove on the latest run no matter which branch ran. So when a run isn't due yet, we still delete the one record that holds NextRunTime. On the next poll there's probably no completed run to read, which breaks the intended wait-until-due behaviour.

The fix is to move the Remove call inside the due branch, after the queue call. The record then only disappears once a replacement run exists. If queuing throws, the old run also survives and can be retried. The not-due branch keeps computing the interval and touches nothing. A test should pin both cases: when NextRunTime is in the future, the run still exists and nextPollInterval matches the remaining time; when it's due, a new run is queued and the old one is removed.